The status assignments at the end of the Apo-Abgleich check write bare numbers into the order: 999 and 5 into the local status, and 3 into the RZ status. Nobody reading the code can tell what "finished", "partly checked" or "fetched by the pharmacy" mean without looking them up. The assignments should say what each status means, and the stored values must stay exactly the same.

Right now this block sets auftrag.StatusLocal to 999 when no unchecked prescriptions remain. That happens in three cases: the order is PKV, ApoKonfig.ApoabgleichPruefungsauswahl is 0, or the selection is 2 and getAnzahlUngesichtet() returns 0. Every other case gets 5, including any order that still has entries in listOfRezepteUngeprueftSonstige or listOfRezepteUngeprueftHimiSonder. After that it clears QueueNr to -1 and sets StatusRZ to 3. The branch logic is fine. The trouble is that the numbers carry meaning only by convention. The comment above the block mentions "status 5" but doesn't explain it.

I'll use the existing LocalStatus and RZStatus types: PRUEFUNG_ABGESCHLOSSEN for 999, TEILWEISE_GEPRUEFT for 5, and AUFTRAG_DURCH_APOTHEKE_ABGERUFEN for 3. This project has no other code changes, so those members and the typing of StatusLocal and StatusRZ must already accept them. I still need to confirm that each member's underlying value really is 999, 5 and 3. A mismatch would silently change what gets persisted and what other code reads back. A local constant would be quicker, but it would duplicate names that already exist elsewhere. The conditions themselves stay untouched, including the Pruefungsauswahl values 0 and 2. A test should run the PKV path, selection 0, selection 2 with and without unviewed prescriptions, and the path with unchecked prescriptions. It should assert that the resulting status values match the old numbers exactly.